The sound helpers create an AudioSource and then look it up again with a redundant GetComponent call on the component they just added. This is cleanup: drop the extra lookup so the code reads plainly. Playback behaviour should stay exactly as it is.

In both PlaySound2D and the static PlaySound2DPoint, a new GameObject is created with the sound's name. AudioSource is added to it, and GetComponent<AudioSource>() is then chained onto the result of AddComponent. AddComponent already returns the component it attached, so the second call only searches the same object again. On a fresh object with a single AudioSource, that search can only return the same instance. Removing it changes nothing about which source receives the volume, clip and other settings, and it avoids one lookup per played sound.

I keep the rest of each method as it is, including the PlayAtPoint component and its nameSound assignment in the static variant. This belongs to a wider tidy-up that renames unclear locals elsewhere, so I make no behavioural change. No new test is needed beyond checking that both helpers still create a named object carrying one configured AudioSource.